Three editor tests each repeat the same five-line preamble: show the main window, pick the editor on the navigation rail, wait for the page host to hold an editor view with no modal open, then cast it out. The copies have to be kept in step by hand, and if the way the editor is reached ever changes, every copy needs the same edit. I want these tests to get the modal layer and the editor view from one shared step, without changing what any test checks. That keeps the test bodies about the behaviour under test, not about navigation.

Right now the burn test, the export test and the replaced-file test each call Shown(window), find the "NavPanel" StackPanel, set IsChecked on the RadioButton whose Tag is "editor", grab the "PageHost" ContentControl, wait with Until until its Content is an EditorView and modals.IsOpen is false, and then cast host.Content to EditorView. The lines match word for word across the three tests. That is plain duplication, and it is the only reason for this work.

I'll pull it into a static helper next to Shown. It takes the MainWindow and returns the ModalLayer together with the EditorView as a tuple, because callers need both. Modals is used later when the tests assert or wait on dialogs, and view is the thing under test. The tests can then deconstruct it into (modals, view) in one line. I could add a bigger fixture or a base-class property, but the tests build and dispose their own MainWindow in try/finally. A plain static function that takes the window fits that shape and keeps ownership where it already is.

One test needs care. The replaced-file test uses host again at the end: after clicking "Open in player" it waits until the host's content is an EditorView with Reviewing true and a FilePath under ExportCard.TemporaryFolder. Since the helper no longer hands back host, that wait has to look up "PageHost" itself through window.FindControl<ContentControl>. Re-querying every time the Until lambda runs is fine. The content control is the same object and the lookup is cheap. I could also return host as a third tuple element, but then every caller gets a value that only one of them uses. An inline lookup in that single spot is simpler.

I need to check the other uses in these tests. If any of them touches host elsewhere, or uses view before the wait completes, it would break. From what I can tell, each test only uses modals and view after the preamble, apart from that one Open-in-player wait. The helper also keeps the same wait condition, so the timing stays the same. That matters because the tests depend on the page being settled with no modal open before they call view.Show.

No new test is needed, since nothing the tests check changes. The point to confirm is that all three still pass unchanged, including the replaced-file test's final wait on the reviewing EditorView, which now reads PageHost through the window.